In the GAMET special weather phenomena (SIGWX) section, a continuation line that matches no known phenomenon currently yields a null entry in the decoded list of phenomena. The location decoder then runs against that null entry, and no error points the user at the line. An unrecognised later line should instead be reported as bad body content at that line's position, and it should leave no empty entry in the result. The decoder's body-not-found code should also use the new Gamet-prefixed error naming.

Right now, in `SpecialWeatherPhenomenaChunkDecoder.ParseLine`, every line after the first goes through the `ParseLine(line, out model)` overload. Whatever model comes back, null included, goes into `Result.SpecialWeatherPhenomenaModel`. After that a `LocationChunkDecoder` is built around that model. So an unmatched line leaves a null in the list, the location decoder probably misbehaves on it, and the only feedback is whatever `CorrectFormatRule` reports. I'll check right after the overload returns. If the model is null, I add an `ErrorInfo` with `ErrorCode.GametSpecialWeatherPhenomenalBadBody`, positioned with `Result.RawMessage.CalculateIndex(line, line)` so it points at the start of the line. That is the same approach the minimum-pressure decoder uses for its no-placeholder case. Then I return early. `CalculateIndex` on a string needs the `AbstractParser.Extensions` using. I'm reusing the bad-body code the SIGWX rule already reports, so both paths surface the same code.

Returning early also skips `CorrectFormatRule` for that line. That is deliberate: the line is already flagged, and a second format error on it would be noise. I need to update the summary and inline comments, which currently say the rule runs for every line and that null is added. The first line is untouched, because `ParseFirstLine` handles it. The base error code changes to `GametSpecialWeatherPhenomenalNotFoundBody`, in line with the enum renaming across the other decoders. Tests should pin down a valid first line followed by garbage. The expected result is exactly one BadBody error at that line's index, no null in the model list, and no format-rule error for that line.